Some generated application files in the Dynamics.AX.Application namespace fail to build, or build with warnings, because of ambiguous or unused namespace imports. Names like HcmWorker, FormDataSource and MPBenefitPoliciesMatrixEligibleWorkersTmp can resolve to the wrong type. These files need to compile cleanly without changing behavior.

In this file, the using block pulls in Microsoft.Dynamics.Ax.Xpp.Compatibility.Types and Microsoft.Dynamics.Ax.Xpp.ErrorException next to the other Xpp namespaces. Nothing in this file appears to need either one. Probably each is either unused or adds types whose short names clash with application types, which makes bare names ambiguous at compile time. I'll drop both imports rather than alias them. Removing the import is the smallest fix. I still need to check that no code in the file depends on a type from those namespaces before I remove them.

Related files need the same kind of cleanup. Stale imports come out, such as FormRun and TableProvider.Common. Clashing names get fully qualified, for example HcmWorker and MPBenefitPoliciesMatrixEligibleWorkersTmp under global::Dynamics.AX.Application, and the FormDataSource cast becomes Microsoft.Dynamics.Ax.Xpp.FormDataSource. The boolean assigned to EoSEnabled becomes an explicit NoYes value. The test for all of this is a clean compile with the same runtime results.